In the workaround that refreshes the upload path for TYPE_ALL tasks, the DLNA item's basic properties sit in a throwaway variable named `dd`, and the old UploadUri goes into an unused `_d`. This makes the workaround hard to read. Rename the variable clearly and drop the dead variable, with no change in behavior.

Right now, when TaskType is TYPE_ALL, the code calls dlnaItem.GetMediaItemBasicProperties() into `dd` and copies `dd.UploadUri` into `_d`. Nothing reads `_d`. It then assigns a fresh UploadUri from dlnaDev.GetUploadUri(null, ID). The comment calls this a temporary fix for upload path ordering. The cryptic names obscure that intent, and the unused `_d` suggests a save-and-restore that never happens. Neighbouring code has the same cleanup in progress: `kk` becomes `cacheSize`, `ii` becomes `photo`, `aa` becomes `albumItems`.

I rename `dd` to `basicProperties` and delete `_d`. Reading UploadUri into an unused local has no side effect, so removing it is safe. The ID argument still calls GetMediaItemBasicProperties() a second time. I leave that call as is, because I haven't checked whether it returns the same object each time. Since it only renames a variable and drops an unused read, the property keeps being assigned the same awaited URI and no test change should be needed. `_d` is a local declared inside the if block, so nothing outside that block can reference it.